Recordings made with the app sometimes have short stretches of audio in the wrong order, which is heard as stutters or jumps. This happens once the capture buffers have cycled, because finished chunks are not always appended in the order they were recorded. Separately, computing the peak level of a recorded file fails with an overflow when a sample is exactly full-scale negative. Captured audio should always come out in recording order, and the peak scan should handle every 16-bit value without throwing.

Today Collect walks the headers array from slot 0 every time. It skips empty slots and any buffer whose done flag is clear, then copies and optionally requeues each finished one. The driver fills buffers in the order they were queued. After a few requeues that order rotates around the array, so when a pass finds, say, the last slot and the first slot both done, it appends the first slot's bytes before the older last slot's. The result is scrambled audio. The array index is simply the wrong notion of order.

I'll keep a ring cursor, nextHeader, that marks the oldest buffer not yet collected, and reset it to zero when capture starts. Collect begins at that slot and wraps around. It stops at the first buffer that is not done, because anything after it is newer and must wait. Each buffer it takes moves the cursor past that slot. Zero slots, left by an early break during allocation, are still skipped, so the ring just passes over them. Sorting buffers by some timestamp is another option, but the headers carry none, and queue order is already what the driver honours. The cursor is touched only on the capture thread, so it needs no volatile or locking. The final non-requeue flush gets the same ordering for free.

The peak scan calls Math.Abs on a short, and that throws for short.MinValue. Widening the value to int first removes the overflow and keeps the comparison with peak unchanged. A test should feed the peak scan a sample of -32768 and expect 32768. For capture, a fake set of headers with rotated done flags should show bytes collected oldest first, with collection stopping at the first unfinished slot.